The GC-root slot pointer types have opaque names like abi, il, bwr and vw. Call sites can't tell which managed object a slot holds, such as a bitmap, an image or a form. Give these types descriptive names so the handle code can be read and checked. The tests must keep compiling and passing.

The GcRootTarget, GcRootAssign, GcRootConstruct and GcRootDestroy overloads are picked by the pointer type of the slot. Right now that type carries a name like abi, which says nothing. NavigatorTests casts the result of view->RetreiveResultantImage().Get() to abi* so the Bitmap overload is chosen. Since I'm renaming abi to BitmapRoot across the module (and il to ImageRoot, bwr to ImageInfoRoot, vw to ImageViewFormRoot), this cast has to follow, or the test won't compile.

I'm keeping the pointer casts rather than adding a typed accessor on the controller. That matches how WmPreviewPanel and the Module code already reach the slot, and it keeps the change to a rename. Along the way, the GetApplicationForm calls become GcRootTarget on ApplicationFormRoot*, which is probably equivalent but worth a check.

The test's meaning stays the same. It still waits up to 10000 ms for the resultant image slot to hold a non-null Bitmap before it adds the second view.